The province (voivodeship) dictionary window cannot be used yet. It probably relies on shared helpers that the dictionaries module does not have: walking the window's controls, giving a control focus when data are accepted, and looking up button icons. What is wanted is a window that opens for a new province and, when the user presses OK, leaves exactly one saved province with that name in the database.

The tests in this class already open windows or data objects against an XPO data layer and then check the result through a second UnitOfWork. The weighing-meter test, for example, reads back the COM port of "Waga wjazdowa". Nothing covers Wojewodztwo_Okno yet. That window probably walks its controls, and the controls inside its layout groups, to bind or validate fields and to set focus on accept. It also probably asks for named, coloured icons for its buttons. So I need small shared helpers in the Slowniki namespace for recursive control and layout-group iteration, a focus interface, and an icon lookup that returns an image of the requested size.

The test has to run the form on its own STA thread. WinForms needs a single-threaded apartment, and the test runner's thread probably is not one. Any exception is captured and checked after a Join with a 30-second limit, so a hang fails the test instead of blocking the run. I find "Przycisk_OK" by name with a recursive Controls.Find, because the button is probably not reachable from outside the form. The test calls Show and DoEvents first so the load logic runs before the click. After the window is disposed, the test commits the session. Assert.Single with the name "mazowieckie" pins down both that the OK click keeps the province and that it is not saved twice.